Saving a tercero with either of the two update overloads rebuilds the shared UPDATE command's text to stamp FechaMonitoreo, then immediately puts the old text back once the statement runs. As a result, anything that looks at the command after the save sees a statement that never ran. After a save, the command should show the statement that really executed, including the database-time stamp when there was a change. A later save must still stamp FechaMonitoreo only when its own check reports a change, never because an earlier save left the stamp behind.

Both overloads do the same thing today. They copy dcUpd.CommandText into sTextoUpd, ask Validar.EsCambioMonitoreo whether the change counts for monitoring, and if it does, replace the literal "FechaMonitoreo=FechaMonitoreo" with "FechaMonitoreo=" plus Motor.Sql.Now() and a trailing space. They then run the command inside a try/finally that writes sTextoUpd back. The restore protects the next call, but it throws away the executed text the moment execution ends. So Seleccionar, the auditing that follows, and any caller inspecting dcUpd afterwards only ever see the neutral literal.

Instead of restoring afterwards, I'll normalise at entry. Before the check runs, each overload replaces "FechaMonitoreo=" + Motor.Sql.Now() + " " with the constructor's literal, then stamps again only if the check says so. This leaves the executed text in place after the call while keeping every call independent of the one before. It also recovers from an exception during execution, because the next call cleans up whatever was left. Putting the cleanup before EsCambioMonitoreo matters, since that check receives the command and should see the neutral text. The undo only works if Motor.Sql.Now() returns the same string on every call, including the trailing space. That probably holds if it yields a SQL expression for the server's time rather than a formatted timestamp, but I want to confirm it, because a literal time would make the reverse Replace miss silently. Any other code in the class that touches dcUpd.CommandText still needs a look, so it doesn't rely on the text being neutral between calls.

A test should run two saves in a row on the same instance: the first with a monitored change, the second without. After the first save, the command text should contain the Now expression. The second save must leave FechaMonitoreo unchanged. Both overloads need this coverage.